Several menu toggles fail with a not-implemented exception. "Clear tables on search" has no user setting to store or show as checked. Sorting the current catalog group cannot record its sort style. A catalog group that was not built from its setting cannot find the position the user gave it. These should all work, and the clear-tables choice should persist with the user's other UI settings.

The UI settings class keeps per-user flags such as showAllApplicationItems and doubleClickApplicationItems, each exposed as a property. It has no flag for whether a search clears its tables first, so the controller's ToggleClearTablesOnSearch can only throw. For catalog groups, the class reads values through GetCatalogGroupSetting (GetCatalogGroupSettingSortStyle, for example) but offers no way to set a sort style, and it does not expose the recorded Index. That is why SortCurrentCatalogGroup throws, and why a catalog group without a saved index has nowhere to look for one.

I'll add a clearTablesOnSearch field with a plain ClearTablesOnSearch property, following the pattern of the other flags. The controller action can then flip it directly, and report it as checked only when HasSettings() is true. I'll also add GetCatalogGroupSettingIndex and SetCatalogGroupSettingSortStyle. Both go through GetCatalogGroupSetting, the same path the existing getters use, so lookup behaves the same for reads and writes. The index getter returns -1 when the user has not placed the group. The WinForm group's SavedIndex falls back to it only when its own savedIndex is negative. I still need to check whether the settings serializer picks up the new property without extra work. A test should confirm that toggling "Clear tables on search" changes the stored value and the checked state, and that sorting a group ascending or descending stores AlphaStraightASC or AlphaStraightDESC.